The input-state class makes the previous frame's keyboard and gamepad states public. Any caller can read them or overwrite their elements, and overwriting them breaks new-press detection: a held key or button could be reported as pressed again, or a real press could be missed. Only the class itself needs the previous states. It should keep them to itself, so that callers learn about fresh presses only through its existing new-press queries. The current-frame states and all input behaviour should stay as they are.

Each update, the class copies every entry of CurrentKeyboardStates and CurrentGamePadStates into LastKeyboardStates and LastGamePadStates. It then reads fresh states from Keyboard.GetState() and GamePad.GetState for each PlayerIndex. The new-key and new-button checks go through every player, skip any that isn't the controllingPlayer when one is given, and report a press when the current state is down and the last state is up. That comparison is only correct if nothing else touches the last-state arrays. Marking the fields readonly fixes only the array references. Callers can still assign to the elements.

I want to make the two last-state fields private and rename them to lastKeyboardStates and lastGamePadStates to fit private naming. I considered exposing them as read-only collections or getters instead. But no caller should need the raw previous frame, because the edge detection it supports already lives in the class. Hiding the fields completely keeps that logic in one place. The current-state arrays stay public, since other code probably reads them for held-input checks. I am leaving them alone here.

The update loop and the two new-press checks change only to use the renamed fields. Their logic is unchanged. Other code that reads LastKeyboardStates or LastGamePadStates will stop compiling, so I still need to search the project for such uses. Any I find should be rewritten against the public new-press queries. A test can't reach private fields. It should go through the public queries and check that a key held across two updates counts as a new press only once. Because the states come from the hardware, that test needs care in how it sets them up.